The CSV parser mishandles two cases. An empty quoted field such as "" comes back as a literal quote character instead of an empty string. Fields with surrounding whitespace keep that whitespace even though trimming is intended. Parsed values should be correct, empty and trimmed.

In the loop that consumes a run of '"' characters, any quote followed by another quote is treated as an escaped quote. That check ignores bWithinQuote. So an opening "" that starts an empty field is read as a literal quote appended to sToken, when it should open and then close the quote. Escaping only makes sense inside a quoted section, so I will add bWithinQuote to that condition. I will leave the rest of the branch alone; its non-escape path probably toggles the quote state, which I still need to confirm. Separately, sToken.Trim() throws its result away because strings are immutable, so the trim never happens. Assigning the result back fixes that.

Tests should pin down several cases. An empty quoted field yields an empty string. A quoted field containing "" still yields a single quote. Fields with leading or trailing spaces come back trimmed. The character-separated parser also changes, so it stops emitting an extra empty record on a trailing newline.